The test classes for input, the book and the minigames each carry their own copy of the same scene plumbing: a main camera, objects built inactive and then activated, collider-backed props, mouse presses and taps, and their own lists of event subscriptions to clean up. The copies have already drifted apart in small ways, and every new test area would add another. I want one shared set of scene-building, input and event-watching helpers that every area uses. Subscriptions should be released automatically when a test ends. The existing tests should keep passing with the same behaviour.

Right now InputTests implements IDisposable a second time on top of EngineTest. It keeps its own m_subs list, and its explicit Dispose unsubscribes everything before calling the base Dispose. It also defines MainCamera, Obj, Put, PageScene, Mouse and Tap as internal static helpers. BookTests has the same subscription list and its own Watch, plus Cam, Inactive, Scene and Clip. MinigamesTests has InputScene, Obj, Press, Tap, Drag, Put and Clip. It hands subscriptions back through out parameters, so each test has to unsubscribe them itself. These copies differ in small ways. Cam uses an orthographic size of 384 at z -10, while MainCamera uses Screen.height / 2 at z -100. Put in InputTests builds its object inactive, but the minigames Put does not. The duplication is the problem, and the drift makes it worse.

The fix is to move this plumbing into EngineTest, which every area already derives from. The base class owns the subscription list and empties it in its Dispose, before Engine.Reset. Then no subclass needs to re-implement IDisposable or remember to unsubscribe. Scene(name, types) and Scene<T>(name, setup) cover both "all components in place before Awake" and "set the inspector fields, then activate". A Watch that takes a handler records each subscription in the base list. I also want a shared rig for the camera plus TouchController, PickingHelper and PageInput. I could instead have made BookTests or InputTests the shared parent, since other classes already reach into them, for example through InputTests.Scr. But that would tie unrelated areas to one another's fixtures. The abstract base class is the neutral place for them.

For this file, the class stops implementing IDisposable and drops m_subs. Touches and the drag test switch to Watch. Obj becomes Scene. The autoplay helper's hand-rolled inactive build becomes Scene<InputAutoPlayHelper> with a setup lambda that assigns InputScript, so the script is still in place before Awake. PageScene becomes a private static that calls the shared rig and steps once. Scr stays here because it encodes the page camera's centre offset of 512, 384. Mouse(x, y, down) and Tap(x, y) become thin wrappers. Mouse converts through Scr and forwards to the shared Vector2 overload. Tap forwards a world-space Vector3 to the shared Tap. That relies on the camera mapping one world unit to one pixel with the origin at the screen centre, so the shared camera has to keep that mapping. MainCamera and Put<T>(name, x, y) are now expected to come from the base, and that still needs a check against what the base actually provides.

The camera is the main edge case. The two existing setups agree only if Screen.height is 768, and the Scr offsets already assume that. I need to pick one definition in the base and confirm that the book tests still pass with it. Put is the other one. The collider and its size must be in place before the component wakes, so building it inactive is the safer shared behaviour, and the minigames tests should tolerate that.

Overload resolution needs a quick look too. The local Mouse(float, float, bool) and Tap(float, float) sit next to the base Mouse(Vector2, bool) and Tap(Vector3), so each call has to bind to the intended one. BookTests and MinigamesTests change alongside this file, with Cam, Inactive, InputScene, Obj and the out-subscription patterns giving way to the shared helpers. Any other test file that calls InputTests.Obj or InputTests.MainCamera probably needs to be updated as well.

No new behaviour is being tested. The point is that the existing input, book and minigame tests pass unchanged on the shared helpers. The thing worth watching is isolation. A subscription from one test must not log events in the next one, which the base Dispose now guarantees for every area.